On the commodity standard barrier sheet, picking a different product on a leg does not update the barrier. It keeps the level worked out from the old product's forward. With copper switched to gold, the barrier should sit the usual out-of-the-money distance from gold's forward. A stale barrier misprices the option and misleads the trader.

When a leg's product changes, initAsset posts work to the UI thread. That work rewrites depo, forward, strikes, historical vol and greeks, in that order. Nothing in that chain recomputes the barrier, so the Barrier row keeps the value derived from the previous product's forward. The greeks then price from a forward and a barrier that no longer match. CalBarrier reads the Forward row, so I am adding it inside the same BeginInvoke, after setForward and setAllStrike and before setHisvol and setGreeks. That keeps the rule that dt is only written on the UI thread, and lets the greeks see the new barrier. Recalculating from a separate edit handler would risk running before the forward is written. I am also updating the comment on initAsset, which explains the ordering.

The test opens CommodityStandardBarrier and sets Leg0's broker combo to "AU". It closes the editor and pumps DoEvents so the posted work runs. It then parses Forward and Barrier with the invariant culture and checks that |barrier/forward − 1| falls between 0.04 and 0.06. That pins the roughly 5% offset to gold's forward and not to the old one.